Several things go wrong when the server runs, especially behind the memory server. Images and other binary files come back corrupted, so a PNG is not the bytes on disk. A redirect to a folder's trailing-slash address sends a header with no blank line to end it, and then more output follows. A unique server sees its first data padded with NUL characters. Two connections can start before either has taken its connection, so both read the same pool number. Static files must be served exactly, a redirect must be a complete response with nothing after it, and each connection must get the next pool.

For a static file, the connection handler builds the header and then appends `Encoding.Default.GetBytes(readFile(File2Exe, false))`. The file is turned into a string and back into bytes, and that round trip is not lossless for arbitrary bytes. Behind the memory server it is worse: the network read adds each 1024-byte chunk to `responseData` through `GetString`, so a multibyte sequence split across chunks is also mangled. I will keep the string path for scripts, which need text. For binary content I want a byte path. The network read will also copy every chunk into a `MemoryStream` and leave the result in `buf_data`. The command handler will gain a `read_bytes` command that fills `buf_data` straight from `files/` plus the name. The static branch will then call a byte-returning read that uses this.

The `read_bytes` branch sets `buf_data` but returns nothing, so it falls through to whatever follows. That still needs a look, so the caller sees an empty reply and not another command's result. The redirect currently sends `chefhead + fHeader` with no closing `\r\n`. It marks only `firstsendecho`, so the normal response still goes out afterwards. I will end the header and set `isover` so nothing follows. For a unique server, `firstdata` comes from a buffer of `mc.byteload` bytes that is zero-filled past what arrived, so I will strip the `\0` characters.

The accept loop now waits while `s.threadListener` is not null. `HandleConnection` must therefore set it to null as soon as `AcceptTcpClient` returns, or the loop never moves on. I also copy `mc.isdistr` into `mcisdistr` when the handler starts; how later code uses it still needs a look. The tests should pin down four things. A PNG body must match the file byte for byte. A redirect must be exactly the 302 header followed by an empty line, with no second "HTTP" after it. `firstdata` must echo as "[hello]". Two page requests in a row must get consecutive `get_pool()` values.